In Transaction, the fields that hold the sendEvent and queryEvent delegate chains are named ag and ah. These names say nothing about what the fields hold. Anyone reading the custom event accessors, or the places where the handlers are invoked, has to trace the constructor to learn which field belongs to which event. The sibling classes in the library have the same problem. I'd like the private backing fields to carry names that make their purpose obvious. Nothing public should change: the event names, their semantics and the behaviour of Transaction must all stay exactly as they are.

Transaction keeps two private delegate fields, ag of type SendEventHandler and ah of type QueryEventHandler. The constructor seeds them with the internal handlers myOnSend and myOnQuery. The sendEvent and queryEvent accessors change them with a lock-free loop: read the field, combine or remove the value, then publish through Interlocked.CompareExchange, retrying while the field has changed underneath. Later, in the native callback paths, ag is invoked with a SendEventArgs and ah with a QueryEventArgs, each only while the status is running. Otherwise ignoredEvent is reported.

Nothing here is broken in behaviour. The problem is readability. Two-letter names that map to nothing make each accessor and call site a small puzzle, and a mix-up between ag and ah would be easy to miss in review. The other activity classes in the namespace use the same kind of short names: x, y, z and aa; f, g, j and k; ab through af in Subscription. So I want one consistent naming scheme across all of them. For Transaction I'll use sendHandlers and queryHandlers. The name says these are the multicast handler chains for each event, and it lines up with openHandlers, notifyHandlers and closeHandlers elsewhere.

I've considered two other approaches and rejected both. Switching to field-like events would let the compiler generate its own thread-safe accessors. But the constructor pre-seeds the chain with myOnSend and myOnQuery, and the class invokes the delegate directly, so that would rework semantics I don't want to touch in a naming pass. Wrapping the CAS loop in a shared generic helper would also cut duplication, but it changes code shape across several files. That would make this pure rename harder to review. I'm keeping the accessors' structure, the retry condition and the invocation sites exactly as they are, and changing identifiers only.

The rename has to be complete within the file. That means the field declarations, the constructor assignments, both read sites and both ref arguments in each add and remove accessor, and the two invocations inside the callback methods. A missed ref target would still compile only if the old field remained, so deleting the old declarations guarantees the compiler catches any leftover use. These are private fields, so no outside callers are affected. Reflection over private fields by name would break, though. I should probably search the project for string references to ag or ah to be sure nothing relies on them.

There are no real edge cases, since the logic is untouched. The handlers are never null after construction because of the seeding, and that stays the case. The running-status guard around each invocation also stays as it is. The matching renames in the other classes belong with this change so the scheme stays uniform. Each of those needs the same completeness check over its declarations, constructor, accessors and invocation points.

For tests, I want to confirm that subscribing to sendEvent and queryEvent still delivers callbacks, and that unsubscribing removes them. I also want to check that the built-in myOnSend and myOnQuery still run first as part of the chain. A concurrent add/remove stress test on the events would pin down that the CAS loop still targets the right field after the rename.